When a game session stops and another user logs in, the blacklist manager still holds the previous session's cached blacklist users and pending callbacks. A new login should begin with nothing cached, so that blacklist lookups ask the server again and never serve or answer with another account's data.

BlacklistManager subscribes only to the server's BlacklistUpdateEvent and BlacklistInfoEvent. It keeps _cachedUsers and a _callbacks dictionary keyed by userId, and the load path stores the callback before calling LoadBlackuser. Nothing ever empties these collections, so they outlive a logout. After a relog, cached entries from the old account would answer lookups directly. A callback left pending from the old session could also fire into UI that no longer exists.

The fix is to subscribe to CoreBase.Game.GameStopped in the constructor and clear both collections in the handler. The same hook is being added to the chat, bank, social and building managers, so the pattern stays consistent. The alternatives, such as resetting from a login event or expiring cache entries, would not match how the other managers reset. The edge case is a server reply that arrives after the stop. Its callback is gone by then, so I still need to check that the info handler copes with a missing key. A test should stop the game, request the same user again, and assert that LoadBlackuser is called rather than a cached result being returned.